When basic travel starts or stops in the GameCore travel code, the client sends its change-map action with a command ID taken from a separate `MessageIdent` enum. Other outgoing requests are being standardised on the server's command table. The travel start and stop packets should carry the same command ID the game server uses for change-map actions, so both sides agree on the opcode.

Right now two places build a `CSChangeMapAction` and send it through `TCPOutPacket.MakeTCPOutPacket`. One sets `actionType` to `BasicTravelStart`, the other to `BasicTravelStop`. Both use `(ushort)MessageIdent.CHANGE_MAP_ACTION` as the command ID. That is a separate local enum, and nothing guarantees it stays in step with the server's `TCPGameServerCmds`. Other senders are being moved off their own local enums (`CommandID`, `SocketCommand`, `TCPGameClientCmds`) onto `TCPGameServerCmds`, so the server's table becomes the single source of opcodes.

I'll switch both calls to `TCPGameServerCmds.CMD_CHANGEMAP_ACTION` and keep the `ushort` cast. Redefining the value inside `MessageIdent` would only carry the duplication forward. I still need to check that `CMD_CHANGEMAP_ACTION` exists with the value the server expects. I also need to confirm that `TCPGameServerCmds` resolves in this file's namespace. The fly-game file needed `using Server.Tools` for it, so this file may need that import too. The payload, the action type and the rest of the stop branch, including the joystick skill-panel update, are not touched. A test should capture the outgoing packets for travel start and stop and assert that both carry `CMD_CHANGEMAP_ACTION` with the correct `actionType`. Once every sender has moved, any remaining uses of `MessageIdent.CHANGE_MAP_ACTION` are worth searching for.